The flag that tracks whether the device output is on is called isAutomatic, and the method that writes the output register has an unrelated, confusing name. Readers misread start/pause/scan logic as mode switching. Names should say what they actually mean.

Today the field isAutomatic is set to true or false from the echo of register 0x0012 in HandleCommandFrame and from the polled soft-protect state, and the lamp and OpenButton style follow it. So it really records whether the output is on, not any automatic mode. LoadTestingMultiControlUICtrol(bool on) only calls SendRegister(0x0012, on ? 1 : 0). The start and scan callers read as "if not automatic, load UI control", which hides the actual logic: switch the output on first, or go ahead if it is already on. The comments in the scan code repeat the wrong wording ("Outside automatic mode").

I am only renaming, not restructuring. Wrapping the repeated "output off, then switch on, else resume" branch into a helper is tempting, but it would change control flow at several call sites. I'll rename the field to isOutputEnabled and the method to SwitchOutput across the start, pause, stop, scan, reset and frame-handling code, and fix the comments that mention the old names. Nothing should change at runtime, so a test should only confirm that the project builds and that start/resume still send the same frames.